The USB serial monitor misbehaves in several ways. Calling Dispose or close right after creating it can throw, because the watchers may not exist yet. The shared COMMS.portDic is changed from WMI event threads while other threads read it, so enumeration or lookups can fail. A device whose name has its own parentheses is recorded under the wrong port name. The mask-8 port scan looks for a different vendor ID than the insert handler, so it misses those devices. The monitor should be safe to shut down at any time and keep a consistent, correctly keyed port list.

The constructor starts a local thread running usbSerialMonitor, and that thread creates insertWatcher, removeWatcher and possibly usbWatcher. Dispose and close call methods on insertWatcher and removeWatcher right away, so calling either before the thread has run dereferences null. Null-checking the watchers would not be enough. If the thread creates them after Dispose returns, they would keep running unowned. So I want the thread kept in a field, and Dispose and close should Join it before touching the watchers. This assumes usbSerialMonitor returns once the watchers are set up. I still need to confirm it does not loop or block, because a Join on a thread that never ends would hang shutdown.

The insert and remove handlers run on WMI threads. They check, add and remove entries in COMMS.portDic with no synchronisation, and loadMonitoredPorts clears and refills the dictionary the same way. Other threads read the same dictionary while this happens. One example is the discovery loop in BrisaLix that copies the keys and then calls TryGetValue. I could switch to a ConcurrentDictionary, but portDic is a shared field that other projects use through the Dictionary API, and its check-then-add sequences would still need to be atomic. Locking on COMMS.portDic itself is simpler, and every caller can lock the same object. Each handler's whole check, open or close, and add or remove sequence goes under that lock, and so does the clear-and-refill in loadMonitoredPorts. The readers in BrisaLix then take the same lock around the key snapshot and each TryGetValue. The other monitor class, vcpMonitor, keeps the dictionary it is given in mPorts and gets the same treatment.

Holding the lock while openDevice or closeDevice runs, and while posting to bQueue, keeps the sequence atomic but lengthens the time the lock is held. bQueue is probably unbounded, so Add should not block, but that is worth confirming. The removal handler still queues its notice before closing the port, and I leave that ordering alone here.

Caption parsing splits on both parentheses and takes parts[1]. For "Name (COM5)" that gives "COM5". For a caption like "Foo (v2) (COM5)" it gives "v2", so the port is stored under the wrong key and a later removal never matches it. Taking the last piece fixes this, because the COM suffix comes at the end. A caption with text after the closing parenthesis would still give the wrong piece. The existing length check and the Contains("COM") guard stay as they are.

In getSerialPorts, the mask-8 branch matches VID_F505 with PID_2838, while the insert handler expects VID_F055. Both places are meant to describe the same device, so the scan should use VID_F055. Otherwise loadMonitoredPorts never sees ports that the hot-plug path would add.

Tests should cover five things. Constructing and immediately disposing, or closing, must not throw. A caption containing extra parentheses must map to its COM name. A mask-8 scan must include a VID_F055/PID_2838 device. Concurrent insert and removal events, while another thread snapshots and looks up keys under the lock, must not throw collection-modified errors. Re-inserting a known port must still only reset its state to NONE and post no notice.